When saving a layout fails, for example because a file sits where the layout's folder should be, the geometry, models and frames that were due get dropped. Later writes never retry them. A failed save should be picked up by the next write once the obstacle is gone, so no saved data is silently lost.

Today the write job takes the pending state when it starts. It picks up geometryLine and the models and frames that are flagged dirty, and the flags are cleared by that write. If Replace throws, the catch only logs "saving the layout" with the message. Nothing is marked pending again, so a later Flush has nothing to write and the layout on disk stays missing or incomplete. The fix belongs in the catch. It should restore geometryLine, using ?? so that a newer Geometry call wins over the stale geo. It should also OR the dirty flags back in for whatever the job was carrying. I will guard this with dir == folder, because if another layout has taken over the folder in the meantime, restoring the old state would write it into the wrong place. The geometryLine doc comment should also say that the line is put back on failure.

The test creates an empty file named "blocked" where the layout folder would go. It then calls Geometry and Frame and runs Flush, which should fail. Next it deletes the file and flushes again. After that, Load("blocked") should succeed and return exactly one frame. That shows the retry writes the frame once and does not duplicate it.